Within the braneTra.Common interfaces, the bare name SaveResult is ambiguous to the compiler. It appears to clash with another SaveResult in scope, so the interfaces fail to compile or resolve to the wrong type. The Save signatures must unambiguously return IdeaBlade's EntityModel SaveResult so that the data access layer can implement them.

In this interface the three synchronous Save overloads return a plain SaveResult, and IContextManager does the same for Save and Delete. Inside the braneTra.Common namespace that name probably now collides with another type named SaveResult, perhaps one defined in braneTra.Common itself, which would shadow the IdeaBlade import. That would make the interface contract no longer match what ContextManager returns from _context.SaveChanges. I will fully qualify the return types as IdeaBlade.EntityModel.SaveResult rather than add a using alias. An alias placed outside the namespace would lose to a type declared in the namespace, while full qualification is unambiguous. The implementing files in DataAccessLayer and BusinessLayer can use a using alias instead, because they sit in other namespaces.

The async overloads return EntitySaveOperation, which has no clash, so I leave them alone. I need to check every implementer and caller of these interfaces, including mocks, for the same ambiguity. A compile of the whole solution is the real test. Beyond that, a test should confirm that Save on ContextManager returns the IdeaBlade result type.